The host example opens the add-in, prints whether initialize() succeeded, and then exits. It never drives a real host job. It should also ask the add-in's server for a tool wizard, the way the host's tool-manager window does, and print the answer: either cancelled with no tool, or the name of the tool. That shows the server path works end to end.

Right now Program opens the launcher through reflection, prints the result of initialize(), and returns 0 or 1 depending on it. After initialization nothing is exercised. I keep the early return of 1 when initialization fails. On success I want to reach the ApplicationServer that the launcher holds. It sits in a private instance field named appServer. Reflection is already in use here, so pulling the field the same way is the least intrusive option. The other choice would be a public accessor on ToolWizardLauncher, and I'd rather not widen the add-in's surface just for this example.

I call LaunchToolWizard with a null feed/speed calculator and a default CreateToolWizardParameters. The server reports a failure to the host and answers as if the wizard were cancelled. So the example prints "cancelled, no tool" in that case and otherwise prints the tool's name, using a null-conditional on Item. The exit code stays 0 whatever the answer is. I still need to check that a null calculator is accepted.